The compare screen currently has no end-to-end test covering a realistic ES200 comparison. We need one that checks two configurations of the same customer, built from factory defaults, that differ in the positive alarm sequence delay, relay 1, NAC 1, one module's label and one zone message. All five differences should show up in the comparison results. Choosing Differences and then Print should produce a PDF that contains each changed value. Without this test, a regression in either the comparison or the difference print could ship unnoticed for ES200 panels.

The test class already opens frmCompareResults and reads private state through a Field helper, such as checking that arlEventCodeDifferIndex is empty. Nothing in it yet exercises a real ES200 configuration pair across system settings, relays, NACs, modules and zones, and nothing checks what Differences > Print writes out. I want one test that builds the data from scratch, drives the form the way a user would, and checks both the on-screen lists and the generated PDF.

For data, I save a fresh Customer with PanelType "FacpES200" and a randomized first name, so reruns don't collide. I create the panel object with FacpObject.CreatePanelObject(5, 1) and set the revision to 8, then load the feature value map for revision 8 and fill the panel with factory defaults. Module 1 needs a loop, an address, a type and a label, or it probably won't be treated as a real device. I save that state as "Saved". Then I change positiveAlarmSequence to "77", relay 0's type to "SUPERVISORY", NAC 0's enabled description to "RELAYX", the module label from "DOOR" to "GATE", and zone 0's message to "LOBBY", and save that as "Changed". Every value is distinctive, so a hit in the PDF text can't come from unrelated content. I reuse the same object rather than loading the saved configuration back, because the comparison reads from the database anyway.

The form relies on static state. CustomerDetail.objPanelRevision has to be filled via getPanelInformation, and CustomerDetail.udtMessages needs at least three entries, the third being "Factory Default". I pad the list only when it is short, so I don't clobber what other tests set. The CompareFiles statics pick the customers and configuration names. Print writes to the main window's status line, so the compare form needs a CustomerDetail owner. I show that owner inside Ui.Answering with OK, because its startup probably raises a dialog.

After Show, I project udtArrayListSystemInfo into "strFeatureVal=strFeatureValDesc2" strings. That lets me assert the second-configuration side as "Positive Alarm Sequence Delay=77", "Relay1=SUPERVISORY" and "NAC1 Enabled=RELAYX". Those display names are my expectation of what the form produces, and they need confirming against the form's labels. For modules and zones I check udtArrayListModules and udtArrayListZones for the GATE label and the LOBBY message. Checking the lists keeps a layout change from breaking the test as long as the data is right.

For printing, I click btn_Difference and then btnPrintDiff under Ui.Answering, since the print probably ends with a confirmation box. The output path isn't handed back to me. So I record a start time one second early to allow for filesystem timestamp resolution, search the current directory recursively for PDFs written since then, and take the newest. Reading the PDF as plain text only works if the writer leaves text streams uncompressed. That is an assumption I need to verify with the PDF library in use. If the streams are compressed, I'll need a different extraction approach. The .Last() call also fails loudly if no PDF appears, which is the failure I want.

The test should pin down two things: all five differing parts reach the comparison lists with the changed values, and the difference print includes every one of them. No production code needs to change unless this test exposes a real omission.